RateUploadType's time-unit members, RateTimeUnit and AgeTimeUnit together with their backing fields, are typed against the time-unit enum in CRSAdapter.OTAFormats.CommonClasses. The sibling classes in PollingReservation and SendingAvailability are being moved to the enum in CRSAdapter.ZenraLixFormats. If this class stays behind, the project ends up with two incompatible TimeUnitType enums that cannot be assigned to one another without casts. RateUploadType should expose and serialize the same ZenraLixFormats time-unit type as the rest of the OTA message classes.

Today RateUploadType declares __RateTimeUnit and __AgeTimeUnit as CRSAdapter.OTAFormats.CommonClasses.TimeUnitType. Each field is serialized as an XML attribute named "RateTimeUnit" or "AgeTimeUnit". Each is wrapped by an XmlIgnore'd public property, RateTimeUnit or AgeTimeUnit, that returns the backing field. Other classes are being switched so their time units, such as AgeTimeUnit, RateTimeUnit, TimeUnit and LengthOfStayTimeUnit, use CRSAdapter.ZenraLixFormats.TimeUnitType. Once that happens, values coming out of those classes would no longer flow into this one without a conversion.

The fix is to retype the two backing fields and the two properties to the ZenraLixFormats type, using the fully qualified name as the file already does. A using alias, which some other files take, would not match this file's style. I leave the XmlAttribute names, the EditorBrowsable attributes and the getter bodies alone. That way the serialized attribute names stay the same, and only the CLR type behind them changes.

The thing to check is the serialized attribute text. XmlSerializer writes enum member names, or their XmlEnum names. The output only stays the same if the ZenraLixFormats enum has the same member set and XmlEnum mappings as the CommonClasses one, so I still need to compare the two. Each property's setter, and any caller that assigns from CommonClasses values, also needs a look. A round-trip test should pin this down: set RateTimeUnit and AgeTimeUnit with their Specified flags, serialize, and assert on the attribute strings. Deserializing a sample message should give the same values back.